When every image category is empty, choosing a random pause image never finishes: the picker keeps drawing categories forever and the game freezes. If no images are available, the picker should give up cleanly and the pause-image fetch should simply be skipped.

Right now `chooseRandomImg` looks up the requested category in `imagesInCategories`. If that yields null or an empty list, it loops, drawing a random index into `imageCats` until it finds a non-empty list. If every category's list is empty, that loop never exits, and because it runs on Unity's main thread the whole game hangs. Rerolling at random also wastes draws on empty categories even when some do have images. I'll filter `imageCats` with `FindAll` down to the categories whose list has entries and pick one of those in a single draw. If none remain, I'll return null.

That turns null into a new result, so the download-completion lambda in the coroutine has to check for it and return before starting `getPauseImgUrl`. The filter indexes `imagesInCategories[c]` directly, which assumes every entry in `imageCats` has a key. The old loop assumed the same, but it still needs a look. Tests should cover three cases: all categories empty (returns null, no hang, no URL request), one non-empty category among empty ones (always chosen), and a requested category that has images (used directly).